In the VueMinder calendar source, the dictionary that tracks an appointment's recurrence variances is called `homeless`. The name says nothing about what it holds or why, so anyone reading the recurrence code has to work it out from the comments. Please give it a name that states its contents and key, with no change in behaviour.

Today the loop builds a fresh `Dictionary<DateTime, Appointment>` for each appointment. It keys each variance in `appointment.Recurrence` by its `OriginalStartDateTime`, and it records removed variances too. Later, when it goes through `GetAppointmentsInRange(startRange, endRange)`, it skips any generated occurrence whose original start is already a key, and also any occurrence that is itself removed. That is how an occurrence gets printed once, as its variance, and a deleted one gets suppressed. None of that is conveyed by the name `homeless`. The cause is only poor naming, so the fix is a rename to say "variances keyed by original start". I am not restructuring anything, for example into a set of start times, because the values are kept as `Appointment` and the surrounding comments already explain the intent.

The name appears in three places: the declaration, the `Add` call, and the `ContainsKey` check. All three must change together. Behaviour is identical, including the existing comment's note that a second variance with the same original start makes `Add` throw. That problem needs its own look and does not belong in a rename. The category import code has the same kind of naming problem, where the deserialized result is called `d`, so I am renaming it alongside. Existing recurrence and variance tests should pass unchanged.